Jumping to the first or last question leaves the page slider and the question counter on the old page, so the screen disagrees with the question shown. These jumps and page changes can also fail when the answer button's label is inactive, for example while the button is hidden. "First" and "last" should land on the right question with the counter and slider in step, and should never error.

Today `first()` and `last()` write `currentQuestion` directly, to 1 or to `QuestionsCount`, and then reload the question data. Nothing moves `pageProcess`, so the slider and probably the "QuestionNo"/"QuestionCount" labels keep showing the previous page. Setting `pageProcess.value` instead lets the slider stay the single source of the current page. Its change handler probably derives `currentQuestion` from the value and refreshes the labels, so both paths stay in step. Writing both fields by hand would keep two copies of the page to sync. I need to check whether that handler also calls `saveUserAnswer()`, and whether it runs when the value is already 1 or already `QuestionsCount`. A double save or a skipped refresh must not cause trouble. The test should jump with `last` and expect "Q138." and "138/138".

Second, each place that resets the "Show Answeer" / "Hide Answeer" label calls `GetComponentInChildren<Text>()`. That call skips inactive objects, so while the button or its label is inactive it returns null. The next `.text` then throws, and the page change or jump stops halfway. Passing `true` finds the label even when it is inactive. I apply this at every call site on `AnswerButton`, not just some.